The data-file validator hard-codes its limits as bare numbers. It uses 2880 as the highest accepted sequence, 35 as the last point on which stability and data-check symbols are rejected, and 256 as the number of points per flash page. These same values are stated again in comments and in error messages. Anyone who changes a limit has to hunt down every copy, and a copy that is missed would let the validation, the error text and the page count disagree. The validator should take these limits from the project's shared constants so that each value is defined once. Behaviour with today's values should not change.

Right now the validation loop checks `lDataPoint.Sequence > 2880` and, for STABILITY_ERROR or DATA_CHECK_ERROR points, `Sequence <= 35`. The error strings interpolate the literals `{2880}` and `{35}`. `GetExpectedNumberOfPages` divides `DataPoints.Count` by `256d`. The same magic numbers appear in several places across two methods. The other checks in the project already pull their limits from `Constants`, but this file does not, so it can drift away from the firmware values it is meant to mirror.

I'll switch to `Constants.MAX_SEQ_NUMBER`, `Constants.DEFAULT_DATA_CHECK_START_TIME` and `Constants.NUM_POINTS_PER_FLASH_PAGE`. I'll also update the comments so they name the constant and not the number. Each error message should interpolate the same constant its check uses, so the text always matches the limit being enforced. This is the same pattern going in elsewhere in the project: process file names, the config search pattern and the CLI exit codes all move to named constants or an enum. A local const in this file would only duplicate the value again, so I won't add one.

There is one subtle spot in the page calculation. The old code divides by a double literal. If the page-size constant is an int, `Count / constant` would do integer division and lose the ceiling, so I cast the constant to double. Then 257 points still give 2 pages and 0 points give 0. The comparison operators stay exactly as they are: the upper check is strictly greater, and the data-check check is less-than-or-equal, so the boundary point is still rejected. The severity ordering via `lDataFileError <` is unchanged. I still need to check that the constants hold 2880, 35 and 256. Tests should pin down sequence 2880 being accepted and 2881 rejected, a stability point at 35 being rejected and one at 36 accepted, and page counts for 0, 256 and 257 points.